The damage code in the unturned trap's spring routine uses meaningless local names, num and num2, for the rolled total and the per-hit damage. That makes the three-hit split and the armor penetration formula hard to follow and easy to misread during maintenance. The locals should carry descriptive names, and the trap's behaviour should stay exactly the same.

Right now the spring routine reads the TrapMeleeDamage stat and multiplies it once by a roll from DamageRandomFactorRange into num. It divides num by DamageCount into num2, then derives armor penetration as num2 times 0.015. The loop builds a DamageInfo for "Stab_Leg" with num2 on each of the DamageCount iterations and logs only the first hit. The comments already explain the intent: one roll per spring, the total split evenly, penetration tied to per-hit damage. The names don't say any of that, so a reader has to hold the comments in mind to know which value is which.

I'll rename num to totalDamage and num2 to damagePerHit and update every use, including the DamageInfo constructor argument. This is a pure rename. The formulas, the loop bounds, the single random roll outside the loop and the first-hit-only logging all stay as they are. The comments already describe these values, so they stay too. Nothing outside this method refers to the locals. A check should confirm that for a fixed roll the per-hit damage and penetration come out identical to before, for example a total of 30 giving three hits of 10 at 0.15 penetration.